When saving an AutoAllocationWaiting row across database groups, a row that is missing from group zero still gets queued. The queued entity is empty apart from the copied non-"id" columns. Group zero should get nothing queued when its row is missing, so a half-populated entity does not go to that database.

Inside the per-group loop, cloneColumns tries LoadByPrimaryKey(this.IdAutoAllocationWaiting). If that fails and number is not zero, the code builds a fresh clone, calls ForceDataBaseGroup(number) and sets RowState to Added, so the row is inserted. If number is zero, the block falls through. The empty cloneColumns then gets lookForOtherTablesToSave set to false, has this row's non-"id" columns copied onto it, and is queued. That queued object has no primary key and no set state. Whatever the save path does with it, it is not a real row in group zero.

The smallest fix is an else branch on the number check that skips to the next group with continue. Groups other than zero keep inserting exactly as they do now, and a row that loads successfully in any group keeps being updated in place. I am not making group zero insert, because the existing comment says group zero deliberately does not insert. I also update that comment to match the new behaviour. A test should cover a row missing from group zero while present or missing in another group. It should assert that nothing is queued for group zero and that the other group still gets its insert or update.